The project-model loaders recast XmlNodeExtend values to XmlNodeExtend after they are already typed that way. Examples are the foreach variables over WORK_CONTENT, CHARACTER_ITEM and EARTHWORK_ITEM children. Readers may wrongly infer a real conversion there, and the compiler may warn. Drop these no-op casts with no change in behaviour.

In the loops that read WORK_CONTENT, CHARACTER_ITEM and EARTHWORK_ITEM, the foreach already declares `item` as XmlNodeExtend. The body then does `childnode = item as XmlNodeExtend`. That `as` can never change the value. A null `item` stays null either way. A mismatched element would already have thrown at the foreach's own cast, before the `as` runs. So the cast is pure noise and suggests a type test that never happens.

I am making a plain assignment, not adding a null or type check, because the loop variable's type already guarantees what follows. `LoadXmlStorage(childnode)` receives the same value as before. The same pattern sits in other model files, for example `tmp as DataAccess.XmlNodeExtend` and `doc.GetRootNode() as XmlNodeExtend`. For the root case I should confirm that GetRootNode already returns XmlNodeExtend. Nothing needs a new test. Existing load round-trips should still pass unchanged.